Edits typed into the characters and attachments grids on the big scene card are saved only when the user leaves the row. If the user edits a cell and stays on that row, or closes the card, the change can go unsaved. Each finished cell edit should be saved right away.

Right now grdCharacters_RowValidated and grdAttachments_RowValidated run only on RowValidated. They save the working copy, _CharacterInEdit or _AttachmentInEdit, when e.RowIndex is inside the list. A cell edit therefore commits only once the user moves to another row. The simplest fix is to have the same handlers also handle CellEndEdit. Both events supply DataGridViewCellEventArgs with a RowIndex, and the existing guards still skip the placeholder row and rows with no working copy. I'm not adding a separate handler because the save logic would be duplicated. The other grids in the project need the same wiring: six things, setups, payoffs, colors, and the character and location attachments.

One edge case: both events can now fire for the same row, so the save may run twice. That should be harmless as long as the handlers stay idempotent. The bigger risk is CellEndEdit firing while a card is closing. After the save, the setups and payoffs handlers go on to refresh the small card and the main form. Those handlers need to stop once the card is off its form, which FindForm returning Nothing detects. I should still check whether the characters and attachments handlers here touch other forms after saving. A test should end a cell edit without leaving the row and confirm the record is saved. It should also close a card while an edit is pending and confirm nothing throws.